The popup panel in Highrise.UI shows up in the wrong place. When it is placed in the screen center, it sits below the middle of the screen rather than being vertically centered. When it is anchored to an origin element and has to be pushed back inside the screen, it does not end up horizontally centered on that element. The panel should be properly centered in both cases so it lines up with what it points at.

In PositionInCenter the top is set to UIScreen.Height * 0.5f + panelCenterHeight, which pushes the panel's top past the screen middle. The old doc comment even describes this. The left side already uses Width * 0.5f - panelCenterWidth, so the vertical term should subtract in the same way. I'm flipping that sign and rewriting the summary to say the panel is centered vertically.

For the origin-anchored case, the offset branch near line 116 places the content at screenBounds.x - deltaX. It should be placed where the panel is centered on the origin, which is originCenterWidth - panelRect.size.x * 0.5f. That is the same expression diffXc is already measured against. Separately, diffXc is wrapped in Mathf.Abs, so the caret offset loses its direction. A panel shifted left is treated the same as one shifted right, and the carrot moves the wrong way on one side. Dropping the Abs keeps the sign.

Whoever reads diffXc probably needs a check that they expect a signed value. Tests should cover two things. First, that a centered panel's top equals half the screen height minus half the panel height. Second, that with the origin near the left and right edges, the caret offset has opposite signs and stays under the origin.